The invoices-without-purchase-order suite covers the happy path but leaves the refusals and the bulk posting screen untested. Nothing checks that a line without a description is refused, or that an unapproved invoice cannot be marked as posted. Nothing checks that a user lacking the approve right cannot approve, or that a rejected invoice notifies its author, records who rejected it and stays out of the not-posted list. Approved invoices of a company should post together and be unpostable one by one, and posting twice should be refused. Regressions here would reach accounting unnoticed.

The suite already builds invoices through its helpers: Invoice for a company, supplier and lines, Stored to reload by id, NotPostedOf for a company's not-posted list, plus NewCompany and ClerkRights. The visible tests end on deleting a posted invoice. So I can add scenarios without new plumbing in this class. What is missing is coverage of the refusal paths and of the bulk post and unpost done through SlQvNotPostedInvoiceCollection.Post.

For the refusals I want one story, not several tiny tests, because each step depends on the state the previous one leaves. It runs like this. A line with an empty description must fail to save with exactly "InvoiceSave_ItemDescriptionRequired_Message" followed by "Invoice_SaveError_Message". A valid invoice saves. MarkAsPosted on it fails with "Invoice_MarkAsPostedError_Message", since nobody has approved it. A user with only View on InvoiceInstance gets "Invoice_NoPermissions_Message" when approving. A user with Approve and View then rejects with a comment. After that I pin the ApprovalStatus as Rejected and the RejectedByFullName as the approver's name. A later Approve on the rejected invoice must fail. GetStatusComments with reload must hold just the "Wrong price" comment, and the company's not-posted list must stay empty. Comparing the message arrays exactly, order included, keeps the tests strict about which validation fired.

The rejection should notify the clerk who created the invoice. Mail is sent on its own thread, so checking straight after Reject would be flaky. I add a Mailed helper beside NewUser and SignIn in Buyers. It polls the notify host's pickup folder for .eml files carrying the subject. It pulls the POUniqueIdentifier header from each match and loads the EmailAuditTrail by that identifier to see whether the address is among its To recipients. It retries up to 100 times, sleeping 100 ms between tries. Reading the recipient from the audit trail, not by parsing the message, ties the check to what the application recorded. In this test I only assert that clerk.Email received "InvoiceRejection_Message_Subject".

The second test covers bulk posting. The clerk saves two invoices and the approver approves both. I assert that NotPostedOf returns both ids in order. Posting both guids with PostAction.Post and isAPI false must succeed and empty the list. The second invoice's status comments, reloaded and skipping the first entry, should be exactly one "Comment_Posted_Message" entry with StatusPosted.Posted. I skip the first entry because it is presumably the approval comment. Then I unpost only the second invoice, and the list must hold just its id.

The edge I care about last is reposting. Calling Post on the first invoice, which is still posted, must return false, so a double submit from the screen changes nothing and reports no success. I note that in a short comment, since a false assertion after a series of trues reads like a mistake otherwise.

Each test creates its own company and supplier through NewCompany and ItemTests.NewSupplier, so the not-posted lists do not leak between tests. Users come from Buyers.NewUser with explicit rights, so permission outcomes do not depend on shared accounts. Nothing in the product code needs to change for this. If any assertion fails, that points to a real defect to fix separately.